The browse-vehicle screen and its sort popup build the same sort options, but each names the recent, low-to-high and high-to-low entries with different sort-key identifiers. Those names no longer agree with each other or with the current sort-by enum, so the code does not build cleanly. A sort picked in either place may also not reach the search as the same value. Both lists should point at one consistent set of sort keys, with labels, icons and order unchanged.

The browse-vehicle view model has an inline list of CheckedModel entries for sorting. Its Ids come from VehicleSortBy.Nearest, Featured, MostRecent, LowestPrice, HighestPrice and MostViewed, each cast to int. The popup view model builds the same options. For the middle three it uses a different set of member names: MostRecent, LowToHighPrices and HighToLowPrices. Two spellings of one concept in two files is a sign that the enum has drifted away from at least one caller. The enum is probably being settled on a single naming scheme, and both lists need to follow it.

I am renaming the references rather than adding alias members to the enum. Aliases would keep two names for one sort key, which is the inconsistency that caused this. I am keeping the labels (AppResource.mostRecent, pricesLowToHigh, pricesHighToLow), the icon names and the entry order as they are, so the UI does not change. The only edit is the Id source, which becomes RecentlyAdded, PricesLowToHigh and PricesHighToLow. Nearest, Featured and MostViewed stay untouched. I still need to check the rest of the project for other uses of the old names, for example request mapping or saved sort state. I also need to confirm the integer values behind the new members match what the backend expects, because the Ids are sent as ints.

A test should check two things. First, the sort options from the screen and from the popup produce identical Id sequences. Second, each option's Id round-trips to the intended VehicleSortBy member. HasSortSelected on VehicleSearchFilters treats only Nearest as "no sort", so a test could also check that picking any of the renamed options counts as a selected sort.